Some local variable names in the calculation form are misspelled or say nothing about what they hold. One is "InetrationsWert", a typo with a stray trailing comment. Another is "Aus2", the dialog created in the selection button handler. Other forms have the same kind of cryptic names. Readers have to guess what these variables mean, and the typos make the code harder to search. The wanted outcome is readable, correctly spelled names that match what each variable holds. Behaviour stays exactly the same.

Inside the loop over `wn`, the integration value computed from `tend / 20` is stored in `InetrationsWert`. The name misspells "Integrationswert", and the trailing comment only restates the name, correctly spelled. In `btnAuswahl_Click` the `Auswahl` dialog is created with the form and the long list of `_vs` arrays and held in `Aus2`. The "2" suggests a second instance that does not exist. Neither name says much, so I rename the first to `Integrationswert`, which makes the comment redundant. The second becomes `auswahl`, named after its type in lower camel case.

This is a pure rename. The expression `Convert.ToInt16(tend / 20)`, the constructor arguments and their order, and the `ShowDialog()` call all stay as they are. Both are locals, so no other file can refer to them. The compiler will catch any use in the enclosing method that I miss. I still need to look over the rest of that loop body for later uses of `InetrationsWert` and rename them too. I avoid a wider cleanup, such as the odd `Int32` variable filled from `ToInt16`. Such a change could alter behaviour and doesn't belong in a naming pass.

The same pass covers the other forms. There the checkbox helper gets a name saying it reads from `pf`, the file-state flag becomes `dateiBekannt`, and the dialog answer becomes `antwort`. No new tests are needed, because the program must behave identically. A build plus a quick run through the selection dialog and the calculation loop should confirm that nothing changed.